The localization helper's translate method is being renamed. Call sites across the desktop UI still use `Localizer.Translate`, and they need to move to the new name, `Localizer.GetText`, so the project builds and the UI stays localized. In the link properties popover this covers the icon button tooltips, the "no type" and default thickness strings, the name entry placeholder, the one-way checkbox label, the type row label, and the thickness lookup item. Each call should keep its current arguments, and nothing visible to users should change. The dialogs and export views need the same update.

All localized text in this popover goes through `Localizer.Translate(key, n, flag)`. The key is usually produced by `Decode(...)` on scrambled string pairs. The static helper `CreateIconButton` translates the tooltip it receives. The field initializers `noTypeText` and `defaultThicknessText` translate at construction time. The constructor body translates the placeholder on `nameEntry`, the label on `oneWayCheckBox`, and the text of the `BrainLabel` in the type row. The thickness list builder translates the label of its first `LookUpData` item, and that one call passes `1` as the numeric argument where every other call passes `0`.

The goal is to move to `Localizer.GetText`, which is how the other files touched alongside this one are being updated. The clean approach is a straight rename at every call site. I keep the argument list exactly as it is, including the key expression, the numeric argument and the `false` flag. I don't want to touch the `Decode` calls or the scrambled literals at all, because those are opaque and must stay byte-for-byte identical. If a key changed, the lookup would break without any error.

I considered leaving a `Translate` shim on `Localizer` that forwards to `GetText`. That would reduce churn. The same rename is being done in the dialogs, in the local graph export view, and in the model-loading code, though, so keeping the old name around would only leave two ways to do the same thing. Whether `Translate` is removed or kept on `Localizer` itself is outside this file, so I still need to check it. Either way, this file should use the new name consistently.

A few cases need care. Initializers like `noTypeText` and `defaultThicknessText`, and the `CreateIconButton` calls used in field initializers, run before the constructor body. The localizer must therefore already be ready at that point under the new method, just as it was with the old one. I assume `GetText` keeps the same signature and meaning, including the numeric second parameter, where the thickness label passes `1` and the rest pass `0`. I need to confirm that against the definition and not take it on trust. I also need to catch every occurrence in this file, including the one passed to the type row's `BrainLabel` constructor and the one inside the thickness list builder. A missed call would either fail to compile or, if the shim survives, leave the code inconsistent.

Beyond this popover, every other caller of the old method in the project needs the same replacement: the dialogs' menu button tooltip, the clear item, the scope button labels, the weight and count labels, the export view's title, zoom text, checkboxes and labels, and the model loading and save prompts. A project-wide search for `Localizer.Translate` is the way to make sure none are left.

For tests, the useful thing to pin down is that localized strings resolve the same as before the rename. Constructing a `LinkPropertiesPopover` should give non-empty tooltip text on the icon buttons, the expected placeholder on the name entry, and the expected one-way checkbox label. The thickness list's first item should still carry its label and keep `Value` at -1. The project compiling with no remaining references to the old method is the main check.